When an order uses the range-market price flag, the two price-resolution routines pick no reference price. So a range-market order is priced differently from a plain market order. Range-market orders should start from the current price, the same way market orders do.

Two near-identical routines resolve a base price from a TPriceFlag before the new price is computed from SymbMarket via base.SyncMarketActually(). ULimited and DLimited map to their own limit prices. Market maps to GetPrice(TPriceFlag.Current). RangeMarket matches none of these branches, so price keeps whatever value it had before the chain. That value is probably a default or a limit price the caller supplied. It is the wrong base for a market-style order.

The smallest fix is to let the Market branch also accept RangeMarket, in both routines, so they stay consistent. I am not adding a separate branch, because the base price is meant to be the same. Any range-specific bounding probably happens later in the price calculation or elsewhere, and that still needs a look. A test should check that RangeMarket resolves to the current price in both paths, and that Market, ULimited and DLimited behave exactly as before.